Reloading a data set in the GUI helper breaks in several ways. When the loader hands back the very same data instance, the existing registration and its filter infos are thrown away anyway, so filters vanish. When two tables offer the same filter name, building the filter mapping fails on a duplicate key. When a table without a context menu sits before tables that have filter services, the services end up shifted to the wrong table indexes. Tearing down filter infos that have no binding source crashes. Reloads should keep filters intact and line up correctly.

Right now the reload path calls UnregisterDataSet(Key, oldData) before it checks whether e.Data equals oldData. When the same instance comes back, the method returns e.DataSetOnDemand and registers nothing again. So the data stays, but its registration and filter infos are gone, as the existing comment says. The fix is to run the identity check first and unregister only when the data really changes. Then the same-instance case keeps its registration and filter infos, and the comment has to say so. I also need to confirm that nothing between the check and the old unregister call relied on the unregistration having happened. The feedback message before it only reports status.

When the filter name mapping is built, every name from each fdt's GetAvailableFilterNames goes into mapping with Add. Two tables exposing the same name therefore throw. I keep the first table that offers a name and skip later duplicates with a ContainsKey guard. This is the least disruptive choice, and which table wins a shared name should probably be documented later.

The table loop keeps FilterServices aligned with e.Data.Tables by index. A table without a context menu gets null appended, which the comment itself says shifts already loaded services to different indexes. SaveOnExit probably stores services only for tables that have one, so the loaded list is dense. Inserting null at index i pushes the loaded services forward onto the following tables, which is the alignment we want. Appending at the end cannot do that, and building a second list would mean more changes elsewhere. I should check that Insert(i, …) never runs with i past Count. The non-null branch presumably keeps the list length at least i.

In the disposal code for FilterInfos, each DTFI's BindingSource is suspended and resumed without a null check, even though some infos have no binding source. With null-conditional calls, such an info is simply disposed without suspension.

Tests should cover four things. First, reloading with the same instance keeps the filter infos. Second, duplicate filter names across tables do not throw. Third, a table without a menu ahead of tables with stored services gets null while the later tables keep their own services. Fourth, disposing an info whose binding source is null works.